The listener helpers are misleadingly named. The setintervalFor… methods never set an interval, they only switch each listener's timer on or off. Several ElderMark and QuickMar names, such as StartServer, getMessage and timer1_quickmar, don't say which service they belong to. Rename them so the code reads honestly, with no change in behaviour.

Each setintervalForX method, for Automation, Nexiptel, QuickMar, Vivid and ScriptPro, does one thing: it sets the matching timer's Enabled from the service's Is…Live flag. The interval itself is fixed in the designer, for example 5000 for the Parata and QuickMar timers. So the name misleads anyone looking for where the interval is tuned. I'll rename these to enableTimerForX rather than add real interval logic, because nothing needs the interval to change. The timers' Tick handlers and the load code call these methods, and each call site must follow. In this file that means the Automation and Nexiptel definitions and the call in the Automation start path.

The same pass brings the generic ElderMark and QuickMar names into line with the others: StartServer, getMessage, and the timer1_quickmar field and its Tick handler. The designer wiring, the field declaration, the StartListener doc comment and the Errorlog method-name strings all need to match. Otherwise the logs will name methods that no longer exist. The compiler catches missed call sites, but it won't catch the string literals, so I'll search for those too. This is a pure rename, and the timers should start as they do now. Tests should confirm each timer's Enabled still follows its Live flag.